The feature enum gives ProcessState, ProcessValue, Auto_Zero and Cal_Atm their own values, although they only name the zero and calibration operations under other spellings. Devices that support zeroing or calibrating are therefore not recognised under those names. Each spelling should mean the same feature.

Today the module-level FeatureType enum gives ProcessState the value 1, ProcessValue 2, Auto_Zero 9 and Cal_Atm 10. Each of these is distinct from Zero (3) and Calibration (4). The enum already handles other spellings as aliases, such as SensorCalibrate = Calibration and AlarmReset = Reset. These four names are the same kind of thing but were never aliased. I will drop their standalone values and declare them after the canonical members: Auto_Zero and ProcessState equal Zero, and Cal_Atm and ProcessValue equal Calibration. A separate mapping step is unnecessary, because the existing alias style already does the job.

The nested Device.FeatureType has to change the same way, because its comment says it matches this enum member for member. Gasmaster.SupportsFeature lists ProcessState and ProcessValue explicitly. Once they are aliases, a Select Case on them would mean Zero and Calibration, so that case has to be reworked. Values 1, 2, 9 and 10 stop being defined. Any stored or persisted numbers using them, and any other Select Case that lists both an alias and its canonical member, still need a look. A test should pin that each alias compares equal to its canonical member. It should also check that the two enums stay numerically identical.